When a new group period is set up from an existing one, the ownership relations between the group's companies are not carried over. Users have to enter every direct and indirect ownership again by hand. We also cannot compute ownership percentages for a period whose consolidated-company list is still being prepared, because the calculation always reads that list from the database.

We want two things:
- Ownerships between the group's companies can be copied from a source period into a destination period.
- Percentages can be computed from raw ownership code strings and a company list the caller provides.

Existing callers must behave exactly as they do now.

Today `GetPercentages` takes ownership codes that are already parsed into `KeyValuePair<string, Tuple<int, string, int>>` entries. When the owner is the group's main company, it builds the group's company set by querying `_consolidatedPeriodSet` filtered on `GroupPeriodId == periodId`. That only works after the consolidated periods are persisted. A flow that creates a period and needs percentages before anything is saved has no way to hand in its own list. The service also has no way to duplicate ownership rows from one period into another. A caller setting up a new period would have to do that itself.

For percentages, I'll move the existing body into a private method that also takes a nullable `List<ConsolidatedPeriod>`. The current public signature will forward `null`, so existing callers keep reading from the set as before. A new public overload takes the consolidated periods plus plain code strings. It expands them with `SelectMany(code => code.ExtractOwnerships())`, which is probably an extension that comes in with the `Domino.Utility.Helper` namespace. Inside the group-owner branch I use `consolidatedPeriods ?? <query>`.

The fallback triggers only on `null`. An empty list passed by a caller means "no companies", not "go read the database", and I think that is right. I'll document it so nobody passes an empty list expecting the old behaviour. The query branch now materialises consolidated periods before projecting `CompanyId` rather than projecting in SQL. That is slightly heavier but gives identical results.

For copying, I'll add `CopyOwnerships(sourcePeriodId, destinationPeriodId, userId, groupChildren)`. It reads source rows with `AsNoTracking` and keeps only rows where both `OwnerId` and `AffiliateId` are in `groupChildren`, so relations to companies outside the new group are dropped. Each kept row becomes a new `Ownership` with the destination period. `StateType`, `DirectOwnership`, `IndirectOwnership` and `CreatedByCategoryId` are carried over. `CreatedByUserId` is the acting user and `TimeCreated` is `DateTime.Now`. Then `_UoW.Commit()` runs once. I prefer this to reusing `SetOwnershipFromModel` or the view-model path: those work on edit models and would lose indirect values and state. Copying the indirect values directly avoids recomputing them, though a caller could still call `UpdateIndirectOwnerships` afterwards if the filtered set changes the chains. The method does not check whether the destination already has ownerships. The calling flow needs a look to confirm it only runs against a freshly created period.

Separately, I'm switching the `SafeAny()` calls to `HasItems()` throughout this class. The other services in this change use the `HasItems` helper, and keeping one idiom makes the service consistent. I'm assuming both helpers treat null as empty. That is worth confirming for each call site, since `model.Companies` and the ownership lists feed early-return guards.

Tests should pin down the following:
- The old `GetPercentages` signature returns the same dictionary as before for a group-owner case.
- The new overload uses the supplied consolidated periods rather than stored ones, including when the two differ.
- An empty supplied list is not replaced by the database query.
- `CopyOwnerships` creates rows only where both sides are in `groupChildren`, copies the direct and indirect values and state, stamps the new user, and leaves source rows untouched.
- An empty source period still commits without error.